The switch that sets a symbol item's ID from its SymbolVariableType hard-codes bare numbers (0, 1, 2, 3, 4, 6). It is hard to read and can silently drift from the enum. Each ID should visibly come from the variable type it stands for. Types the switch does not handle must keep ID 0.

Today each case assigns a literal to item.ID. SymInvalid gets 0, SymDWord 1, SymFloat 2, SymSWord 3, SymWord 4 and SymInt64 6. Nothing ties those numbers to the enum except the reader's memory. I want each case to assign the cast of its own SymbolVariableType member. I still need to confirm in the enum definition that these members really have those values. If one differs, this becomes a behaviour change rather than a cleanup. The jump from 4 to 6 makes that check worth doing. The sysvar and namespace code is getting the same treatment, with numeric IDs, item types and bus type replaced by named values, so this keeps the style consistent.

The switch suggests collapsing to a single item.ID = (int)item.VariableType. I am not doing that, because types without a case must keep the 0 that InitializeSSI set, and a blanket cast would give them their enum value instead. A test should check two things. Each handled type should produce the same ID as before. An unhandled type should still leave ID at 0.